The two input tests in IngressiTests each build, line for line, the same three arrays: the type combo, the scale-start control and the scale-end control of inputs 1 to 8. Twenty-four control names are copied twice. If a control is renamed, or the order of the inputs changes, both copies have to be fixed together, and it is easy to fix only one. I want the tests to get these controls from one place. The tests should still check exactly the same behaviour on all eight inputs.

Today TipoIngresso_mostraUnitaEIntervalloELimita and ScalaIngresso_memorizzaEPortaInizioAllaFine each open with three Dim statements. Each statement lists the eight controls of one kind, taken from the Procedura_guidata form that nuovoForm returns. There are the cmbINntipo combos, the numINninizioScala spinners and the numINnfineScala spinners. The two tests build the same three arrays in the same order. The first test also needs a fourth array, the lblINnfineScala labels, which shows the unit. The second test does not use it.

The problem is duplication, not wrong behaviour. If I later add a test for inputs, or change how the inputs are laid out, I would have to copy or edit the same twenty-four names again. If one copy falls out of step, a test would quietly pair, say, the type combo of input 3 with the spinner of input 4. Such a test could still pass and prove nothing. Building the arrays in one place removes that risk.

I plan to add a small Shared function in the test class. It takes the form and returns a named tuple of three arrays: tipo as ComboBox(), iniz as NumericUpDown() and fine as NumericUpDown(). VB lets me write the tuple literal straight from three array literals. The named elements keep the call sites readable, for example i.tipo(n) and i.fine(n), so the local names the tests already use stay almost the same. I could have used a small class with three properties, or three separate helper functions. The class is more ceremony than one file of tests needs. Three functions would split the one idea, "the controls of the inputs", into three calls per test. I keep the unit labels out of the helper, because only one test reads them. Putting them in would make the second test carry a field it never touches. That test can keep its local unita array.

The loop bodies do not change in meaning. The first test still sets the start to -5 and switches to mA. It then expects the unit "mA", end limits of 0 and 20, and a start clamped to 0. It sets the end to 15, switches back to V, and expects "V", start limits of -10 and 10, and an end clamped to 10. Finally it switches to mA again and expects the end to come back as 15. The second test still writes 1.5 and 4 and checks getCfg()(n, 1) and getCfg()(n, 2). It then sets the end to 2 and the start to 5, switches the type, and expects both values at 2. The only edits are the i. prefix and the one call to ingressi(f) in place of the three Dim statements. The form is still disposed by the Using block in each test.

One small point needs care. The loop variable is n, so naming the tuple i does not clash with anything in either test. The order of elements inside each array must match the input number. I keep them listed from 1 to 8 exactly as now, so that index n still means input n+1.

No production code changes. The guarantee here is that both tests keep passing with the same assertions. They should pin down the same clamping and memory behaviour on every input as before. Now a mistake in pairing the controls would show up once, in one shared place.